The rights extension methods in the storage layer no longer build against the current model. Function numbers on the user restriction records (tech, docgroup and organisation entries) are `long?`, the lookups keyed by function number expect `long` keys, and session ACLs are exposed through the `IWapiSessionAcl` interface. The rights passed into these helpers do not convert implicitly to those types. Because of this, every rights check built on these helpers is blocked. The code needs to compile again, and every check must give exactly the same answers as before.

Each helper in this file takes a right value and uses it several ways. In the tech-right check it looks up `user.UserTechByFuncNum`. For the docgroup rights it looks up `user.UserRightDocgroupsByFuncNum`, and for sending registries it looks up `user.UserDepsByFuncNum` with `AbsoluteRightDelo.SendRegistry`. It compares the right against `ucdg.FuncNum` on card docgroups. It also uses the right as a 1-based index into `userCard.Funclist`. The session ACL builder turns a `Distinct()` of sessions into a dictionary of `new WapiSessionAcl()` and passes that to a `ConcurrentDictionary<IWapiSession, IWapiSessionAcl>`.

The restriction models now store `FuncNum` as `long?`. The right values handed in are probably enum-typed, and those do not convert implicitly to `long` or `int`. So the dictionary `TryGetValue` calls, the `FuncNum` comparison, and the `Funclist` length check and indexing all fail to compile. The ACL case breaks for a different reason. `ToDictionary` infers `WapiSessionAcl` as the value type, and a `Dictionary` with that value type is not an `IEnumerable<KeyValuePair<IWapiSession, IWapiSessionAcl>>`, because key-value pairs are not covariant.

I will fix each call site with an explicit cast: `(long)` for the function-number lookups and the comparison, `(int)` for the `Funclist` bound and index. In the ACL lambda I will cast the new object to `IWapiSessionAcl` so the inferred value type matches. I could add overloads or change the dictionaries to enum keys instead, but that would touch the cache shapes and the other callers. A cast keeps the meaning unchanged, because the enum's numeric value is the function number. Comparing `long?` with a `long` stays a lifted comparison, so entries with a null `FuncNum` still never match, as before. The `Funclist` guard keeps the same `Length < right` shape, just on `int`.

The semantics stay the same, and a test should pin them down. A tech right with no restriction entries returns true. A docgroup right with no entry list returns false. `SendRegistry` with no department entries returns true. A `Funclist` shorter than the right yields '0'. Right 3 reads position index 2, and a blank there maps to '0'. The longest matching `Due` prefix decides the card docgroup result. The session ACL map carries the `CanTech` for each distinct session. Other callers that pass rights into these helpers probably need the same kind of adjustment and still need a look.